This report form calls data-access methods that no longer fit the project's shared data-access layer. These are the early-exit cleanup call and the query that loads import orders. The form needs to use the same calls as the other forms so the project builds and behaves consistently again.

The form currently calls dataAccess.ClearAutoNumber() on the early-return path, right after it resets amountPaidBox and balanceTextBox and clears ImportOrdersGrid. Later it loads rows through dataAccess.GetDataTable(myquery). Other forms are moving to a single naming for the data-access API: queries go through ExecuteQuery, and the cleanup on that same early-exit path becomes CloseConnection. Sibling report forms with the identical "clear grid, then return" block are switching from Reset() to CloseConnection there. That makes CloseConnection the matching call here, not some new reset helper.

The change is two one-line swaps. ExecuteQuery should return a table with the same column layout, because the loop still reads columns 6 and 13 by index. I should check that CloseConnection is harmless when no connection is open on this path. A test should confirm that the empty-filter path still clears the grid and boxes without throwing. It should also confirm that a normal query fills ImportOrdersGrid with the same totals as before.